Opening a project file that holds no plans, such as an empty or truncated .pcnv, goes wrong today. The currently open project is thrown away before the new file has been read, and reading a file that ends early fails while it is being read. The user loses the work that was on screen and gets nothing usable back. The wanted behaviour is this: such a file is refused with the existing "Error of opening of file" warning, and the open project stays loaded and editable. The form must be enabled again, with no wait cursor and no splash window left open.

The open handler calls ReadFileDataPCN and then clears the current project straight away with DeleteAllPPKP, DeleteAllTextBoxLabel and the rest. Only after that does it call ReadBynaryProject(fn) and start taking apart MyArrayString. Inside ReadBynaryProject, the loop calls rd1.ReadString() until MyString becomes null. It probably relies on an end marker in the file to stop. On an empty or cut-off file, ReadString throws EndOfStreamException, and by then the old project has already been deleted. There is also a smaller problem: MyArray starts as a one-element array whose slot is null. A missing file therefore hands back { null }.

My fix is to read the file first, before anything is deleted. I decide whether to load by asking whether any entry starts with "plan|", because a project without a plan gives nothing to show. If there is no plan, I close the Zstvk splash, set this.Enabled back to true, clear UseWaitCursor and return. The old project is never touched. The warning uses the existing dictionary strings "Error of opening of file" and "Mistake of loading of the project", and I show it only when the file actually exists. I could wrap the whole load in a try/catch instead, but the deletion comes first, so a catch would be too late to save the old project. Checking first is the only order that keeps it.

ReadBynaryProject also needs two changes for that check to work. MyArray[0] has to start as "" rather than null, or StartsWith throws a NullReferenceException on a missing file. ReadString has to catch EndOfStreamException and break, so that a file with no end marker is read up to the end of the stream and does not throw. The later use of MyArrayString[0] in the load path then works on the array that was read earlier, so the second call goes away.

While I am here, I am fixing the while loops over indexppkp and indextb, both in the element count and in the save code. They test indexppkp[i1] >= 0 before i1 < indexppkp.Length. When the array is full, that read goes past the end. Swapping the two tests lets the short-circuit guard the index. The test should write an empty Broken.pcnv and open it through the toolbar. It should answer the splash and then the OK on the message, and check that the message text appeared. It should also check that there are still 2 plans and 2 live markers, that the form is enabled, and that no ZastavkaForm is left open.